The scene text for a right-hand XR controller is copied word for word into several test classes, including this one and the interaction toolkit tests, and one copy is inlined into a snap-field scene. Every test that needs a hand should share a single definition, so a change to the rig is made once and the copies cannot drift apart.

This test class declares a private `Hand` string. It sets up the Interactable layer, a PlayerOrigin-tagged Origin, and an Origin/Hand SYLERIX_XR_Controller with a trigger SphereCollider of radius 0.05 on a kinematic Rigidbody at 0,0,-1, then binds the Oculus Touch device as RightHand. InteractionToolkitTests has the same text, and the snap-field test repeats it inside `Field`. All of these classes derive from EngineTest, so that base class is the natural home for one protected const `Hand`. A separate static helper class would also work, but it would force a qualified name at every use site.

Once the base declares `Hand`, I delete the local copy here. Otherwise it would hide the inherited member and the duplication would stay. Existing references to `Hand` in this file should then resolve to the inherited constant with no edits. I also delete the copy in InteractionToolkitTests and rewrite `Field` as `Hand +` the socket lines. Because both are const strings, the concatenation is still a compile-time constant. The shared text ends with a newline and the socket text starts with another, so prepending it adds one blank line to `Field`'s text compared with the old inline copy. The existing hand-based tests should pass unchanged, which would confirm the extra blank line makes no difference to the scene.